Users of a company with no restriction type set can't be logged in properly. Companies added through Company_Save have no restriction type, and the login token built for their users carries an empty value where that field goes, so their token cannot be read back. Their login must work like any other company's.

In Logic_Authentication, both places that build the login query string append tblCompany.lCompanyRestrictionTypeID directly, followed by a semicolon. The neighbouring bytLimitedUsers is already wrapped as If(..., False), which suggests these company fields are nullable. For a company whose restriction type is NULL, the restriction segment probably comes out empty. Whatever later parses that token as a number probably fails or misreads it. Company_Save apparently leaves the column NULL, so real companies hit this. I want the builder to default to 0 in both places, matching the existing bytLimitedUsers pattern. I prefer that to making every reader of the token tolerate an empty segment.

The login test helper in LoginTests currently creates its test company with a restriction type of 0. That hides the bug, because it never produces the NULL case. I'll insert NULL there instead and add a comment explaining why. The test should then show that such a user's token still reads back correctly, with restriction type 0. The fixed company ID 1 path is left as it is.